The code that builds "button" blocks and their sub-blocks sets their type with the bare number 20. Anyone reading it has to know that 20 means a label block. The wanted outcome: these assignments say clearly that the blocks are labels, so the intent reads at a glance and stays consistent everywhere buttons are built.

When the XML button section is parsed, the parent block is renamed to "button" and every child node becomes a cBlock sub-block. Both the parent and the children get tipo = 20. The value is correct, but it is a magic number. Another place builds the same "button" block and its sub-blocks from data table rows and uses the same literal 20. I want to replace the literal with a named label-type constant on cBlock, so the meaning is in the code and the two paths cannot drift apart without anyone noticing.

I will reference the constant as cBlock.LABEL here and as CBlocks.cBlock.LABEL in the other file. The constant has to equal 20 exactly. Any code that compares tipo against 20 still needs a look and should probably switch to the constant too. Nothing about behaviour should change. A test should build button blocks from both the XML input and the row-based input and check that each block's tipo equals the label constant, which is still 20.